In a horizontal left-to-right stack, the last child is positioned from the parent margin, not after its left sibling, so it overlaps earlier children. Also, a row's computed height looks wrong. Every child after the first should follow its left sibling, and row height should come out correct.

Right now the x calculation takes the left sibling's right boundary only when `_myParent.myOrientation` is `eStkDir.Horz_LeftRight` and `myIndex` lies strictly between 0 and `List_Im_On.Count - 1`. So both the first and the last child start from the parent margin alone. For the first child that is correct, because it has no left sibling. For the last child it is wrong, because it gets drawn back over the start of the row. The upper bound serves no purpose, so I'll drop it and keep only `myIndex > 0`. With a single child, index 0 still falls through to the margin. With two children, the second now follows the first, which it never did before.

Further down, in the max-height loop, `max_h` is updated inside a conditional block that prints "new max_h". Right after that block comes an unconditional `Math.Max(max_h, current.myHeight)`. That line overrides whatever the conditional logic decided, which probably explains the bad row height, so I'll remove it. A test should check that in a three-child horizontal stack the third child's x equals the second child's right edge plus the margin. A second test should check that the row's max height matches the conditional rule.